On TV, pressing play on a body that has an interior, such as Mars, and then showing its interior leaves the infographics image rows in the info view without a check that their images start loading. A row stuck on its loading wheel should not go unnoticed. I want regression coverage that the images begin loading and that each row ends on either the image or an error.

The existing tests in this class drive the TV scene with AppScene.Run scripts and then inspect the dumped hierarchy lines, for example the dock rect check for Mars and the dock presence check for Phobos. Nothing covers the infographics list inside PanelManager/InfoViewTV once a body's interior is shown. So I write a test that builds the TV scene and uses arrow keys to move to Mars. It then presses return to play and space to show the interior. Finally it looks at the InfographicsSingleImageRow(Clone) LeftContainer children. I am inferring that space is what shows the interior, and I still need to confirm the key mapping in the input handling.

The tricky part is that the download is asynchronous. With no server, the request should fail quickly, but the failure may not land within a fixed frame count. So I poll: at most 100 times, while any Wheel line remains, I sleep 20 ms and run five more frames. Once the loop ends, I assert that no Wheel line is left and that exactly four Error lines exist, one per image row for Mars. The exact count pins the number of rows and whether each one fails cleanly. It needs System.Threading for Thread.Sleep.